A trigger curve reports its start and end times in milliseconds, while other serial curves probably report them in seconds. When trigger curves are mixed with other curves, time-based logic is off by a factor of 1000. Trigger curves should use the same time unit as the rest.

Today TriggerCurve takes a long in milliseconds, which the media driver supplies from GetStartTimeInMS. It exposes that raw value as StartTime and EndTime. CloneWithMSRelativeToStartTime just adds now to it. The ISerialCurve contract is probably seconds before cloning and device milliseconds after. So any code that orders, compares or spans curves sees a trigger 1000 times later than intended.

I'll make the constructor take a float time and keep it as StartTime, with EndTime equal to it. The clone multiplies by 1000 and adds now. After that, StartTime holds milliseconds, and GetSetCurveCommand casts it to long. That command only makes sense on the cloned curve. An uncloned one would send truncated seconds, and the cast also drops fractional milliseconds. If now is large, a float holding absolute milliseconds can lose precision, which still needs a look. BotMediaAnimatableDriver must switch to GetStartTimeInSeconds. A test should pin down that a 1.5-second trigger reports 1.5, and that cloning with a given now yields 1500 plus now in the command.